The batch-mode migration scheduling code picks the time-unit dropdown entry by bare numbers (0, 1, 2). It is unclear which unit each number means, and the code breaks silently if the options change. The selection should be expressed by unit name instead.

The method takes an interval and decides how to show it. If the total minutes are not a whole number of hours, it shows minutes. If the total hours are not a whole number of days, it shows hours. Otherwise, when Days is non-zero, it shows days. Each branch sets timeBoxIntervalCounter.Value and then sets comboBoxTimeUnit.SelectedIndex to a literal 0, 1 or 2. Those literals only work while the combo items stay in minutes, hours, days order, and nothing in the code states that.

I'll cast the TimeUnit enum members Minutes, Hours and Days to int in place of the literals. The branch conditions and counter values stay exactly as they are. This depends on TimeUnit's underlying values matching the combo item order, so I still need to check its declaration and how the combo box is filled. A test should load a 90-minute, a 5-hour and a 2-day interval and confirm that the selected item in each case is the matching unit.